In the analytical trend, a pen window that starts after the last stored point shows no line. It should show the value stored before the window, held from the window's left edge, the same way broken-line pens already do. Without this, a quiet tag looks as if it has no data instead of a steady value.

When the trend request type is Interval, the current code passes all of m_trendCache.Values to IntervalTrendApproximator together with the period. The cache also holds the bound points read beside the window, probably through IncludeBounds. The approximator thins to pointCount intervals over the period, so it seems to drop any point outside the period. That includes the point stored before the lower edge, which is the only thing a window past the last stored point has.

My fix is to thin only the points whose LastChangingTime lies between lower and upper, both edges included. Points before lower go in front unchanged, and points after upper go behind unchanged. Making the approximator itself keep out-of-period points would touch every caller, so I leave it alone. A point that sits exactly on an edge counts as in the window. This needs System.Linq in that file. The test should read a window that starts after the last stored point, in BrokenLine mode, with a large interval count, and check that the pen's value there is the last stored value, 14.